The process-instance code is cluttered. Values go into temporaries only to be returned on the next line, casts repeat what generic getters already return, and names like node1, item3 and listener2 hide intent. The call activity also stringifies data before storing it in context. A behaviour-preserving tidy-up makes this code easier to maintain.

In the call activity, DoGetProcess and DoGetCalledProcess each assign the result of ProcessContextManager.GetProcess or RunScriptByString to a local and return it straight away, so each can return the call directly. The one spot that needs thought is action.Context.Set("data", data.ToString()). DoGetDataProcess returns a string, and data is probably its result. If so, ToString() adds nothing when data is set, and it throws when data is null. Passing data itself keeps the stored value the same for non-null strings. I still need to check how data is declared to confirm this.

The sibling handlers get the same treatment. I will inline the pass-through locals, drop the casts on GetT and TryGetT, drop the locals that CreateTaskControlItem results are assigned to but never used, and rename node1, item1, item3 and listener2 to node, unit, next, predefined and nodeListener. Renaming ApprovalTaskInstance.UserTask to ApprovalTask changes a public member, so its callers need a look. A test should check that the sub-process context still receives the same data value when data is non-null.